Card-reader imports that call RunBackgroundTask still go through the older per-day import routine rather than the range import. Imports should run through the range import while keeping RunBackgroundTask's public signature for callers. Returning from a break, business, private or special exit should end that open entry, and with auto-close on entrance set, an entrance should end any entry still open that day.

Today the public RunBackgroundTask holds the per-day import itself. I want callers to reach AddWorkTimeRange instead without editing them. So I keep that old body as a private RunBackgroundTaskByDay and add a thin public RunBackgroundTask with the same parameters and defaults that forwards to AddWorkTimeRange. AddWorkTimeRange takes the flags in a different order (autoCloseOnEntrance, disableRounds, allowAddEmptyEntrance, disableMultipleWorkTimes, enableTicketLogs), so I have to map each bool by name, because a positional slip would compile silently.

The range import probably needs to end open entries the way the per-day path does, so I give AddWorkTimeRange local closers built on one CloseOpen. It matches the user, the entry's day, an empty EndDate and the company, and then either a given WorkTimeType or, with no type, any entry started before the close time. The tricky case is an entry opened earlier in the same batch and not yet saved. A database query would miss it, so CloseOpen checks addedRows and updatedRows first and only then falls back to the stored row, saving it at once. Tests should pin down that flag mapping, closing a pending in-batch break, and that nothing is auto-closed when autoCloseOnEntrance is false.